The copy/move/paste handler in the function-chart logic uses unclear local names. The deconstructed insert target is called `domainObject2`, and the total of connectors plus source objects is called `num`. Several branches depend on these two values: whether a copy/move command gets built, whether a new object is created instead, and whether the code falls back to the paste extension. With these names that branching is hard to follow and easy to misread. The request is to give these locals names that say what they hold. Behaviour must not change in any way.

The method deconstructs GetInsertPosition(domainObject) into `domainObject2`, `index` and `sourceProperties`. It then computes `num` as connectors.Count plus sourceObjects.Count. Both values drive the control flow. If the container is non-null and `num > 0`, a CopyMoveCommand is built with either HookCallContext.Move or Paste, using the new graphical locations. If `num == 0` and a container exists, Invocation.Create tries to create a new object there. Otherwise the flow continues to the write check and the paste extension. The existing comment already calls the first value "an insert container" and talks about "at least one source". The code does not use those words, so a reader has to translate `domainObject2` and `num` in their head every time.

I'll rename `domainObject2` to `insertContainer` and `num` to `sourceCount`. These match the comment and the role each value plays. I could also pull the two conditions into named booleans or restructure the branches. That would change more than readability needs and makes it harder to check that behaviour is unchanged, so a pure rename is the better choice here.

The edge cases to check are mostly about scope and completeness. `domainObject` is still a parameter, and `domainObject2` was only a local of this method, so renaming it cannot shadow or clash with anything. `insertContainer` and `sourceCount` must not already exist as locals in the part of the method I haven't read. I need to check the rest of the method body to confirm that. Every use of each name has to be updated: the null check, the CopyMoveCommand constructor, the `== 0` branch, the second null check and the Invocation.Create call. The conditions themselves, `!= null`, `> 0` and `== 0`, stay exactly as they are. The sum is still connectors plus sourceObjects. The `(-1, -1)` fallback point and the OperationNotSupported fall-through also stay untouched.

Both names are locals, so nothing outside this file needs to change. Tests don't need new assertions, but the existing ones should still cover every path. That means copy and move with sources and a container, creation when there are no sources, and the paste-extension fallback when the container is null. All of them should pass unchanged, which shows the rename had no effect on behaviour.